The redeem-code window does nothing useful today. Its only control closes it, so a player who signs up by email and gets a code in the subscription mail has nowhere to enter it. The window should take the mailed code, check it with the promo server, and show the server's message. An accepted code should grant its reward, which is three potions for the sign-up code. The potions must stay after a restart, and a second redeem of the same code must be refused without granting anything again.

Right now RedeemCodeMenu wires only closeButton, and OnInputAction calls CloseSelf on any UP action. I need a code field, a redeem button and a message label on the window. The handler has to tell the close button apart from the redeem button. A code is posted only if the field's own Validate passes. The default "CODE" text set up in GameStart should fail that check, so an empty code never reaches the server. The post goes to the promo server with the code and the project id. Its "message" is upper-cased into the label, and a network error gets a generic apology instead. On status "ok" I hand codetype and codepayload to RemoteActionManager as a remote action rather than granting potions directly in the menu. That keeps the reward defined by the server. Refusing a second use is the server's job; the menu just shows its reply.

The existing email test covers only subscribe and the repeat refusal. I'll extend it to capture the log and pull the code from the end of the mail line. It then redeems the code and expects "+3 POTIONS" and three potions. A second redeem must show "THIS CODE HAS ALREADY BEEN USED" with the count still at three. After a quit, a second isolated run on the same prefs file checks that the potions persisted.